The designer code in our forms repeats the same boilerplate for every push button and right-aligned label: a separate constructor call, then Caption, Location, Name, Size and ClickEvent set one by one. Some forms carry their own private copies of small helpers, like the contabilista form's label helper, whose label size (66 wide) differs from what other forms use (70). The contabilista form should build its labels and its Novo, Gravar and Excluir buttons the same way as the other forms, so layouts stay consistent and the form stays short enough to read and maintain.

Today the contabilista form has a private static rotulo that builds a right-aligned Label 66 by 20. InitializeComponent constructs botaoNovo, botaoGravar and botaoExcluir as AxPushButton near the top. Further down it sets each button's Caption, Location (336, 421 and 506 at y 290), Name, an 80 by 23 size, TabIndex 9 to 11, and wires ClickEvent to its handler. The other forms repeat the same block, and a grid form keeps its own private coluna helper.

The shared form base in Garlavel.Controls is gaining protected static helpers: rotulo (70 by 20, right-aligned), botao (name, caption, position, width, click handler, fixed height 23) and coluna. So I drop this form's private rotulo and build each button with one call to botao that keeps its name, caption, position, width and handler. Keeping a private rotulo would hide the base one and keep the odd 66 width, which is exactly the drift I want gone. I build each button at the spot where its property block used to be, not at the top, so it exists before the Controls.Add calls later in the method. Those calls probably still need a check.

Two things change on the screen. Labels in this form probably grow from 66 to 70 wide, so I have to check they don't run into the edit fields to their right. Also, botao does not set TabIndex, so the explicit 9, 10 and 11 go away. The buttons then get the next free tab index when they are added to Controls, so their tab order follows the order of the Controls.Add calls. I need to check that tabbing from textCRC (index 8) still reaches Novo, Gravar and Excluir in that order. If it doesn't, I set TabIndex after the call. This also depends on the form actually deriving from the base that declares the helpers, which I still need to confirm.

A test, or at least a manual check on the open form, should confirm that each button has the expected Name, Caption, Location and 80 by 23 size, and that clicking it runs its handler. It should also confirm that the label widths and the tab order are acceptable.